The HUD's random "people" display misbehaves. When more grades hold fans than can be listed, the weighted random pick never chooses the first grade. It does not map draws to the right grade. It keeps calling itself until the list fills, which can nest very deeply. Separately, rebuilding the people-count and mail-icon animations leaves the old ones alive, because they are not set to auto-kill. Grades should be picked fairly by fan count, starting from the first grade, without unbounded recursion. Re-initialising either animation should replace the previous one rather than pile up.

In GetRandPeoples, when _currRandomCount exceeds _randomCount, the code draws an int from Random.Range(0, _maxRandom + 1), so it lies in [0, _maxRandom]. It then scans _listChance from index 1 and looks for the bucket where rand is above _listChance[i - 1] and at most _listChance[i]. On a hit it increments i inside the loop body and uses that as the grade. Two things are wrong. No draw can ever land in the first bucket, up to _listChance[0], because the scan starts at 1. And bucket i maps to grade i + 1 only through that loop-variable mutation, which also skips the next iteration. After one draw, the method calls itself if the list is still short. A draw that misses, or hits a grade already listed, adds nothing, so the recursion depth is unbounded in principle.

I want to replace the recursion with a while loop that runs until _listRandom reaches _randomCount. Each pass draws from [0, _maxRandom) and treats the buckets as half-open: [0, _listChance[0]) for index 0, then [_listChance[i - 1], _listChance[i]). That covers every grade, including the first, and no draw falls into two buckets. _listChance follows the order of Enum.GetValues, whose first grade is 1, so bucket i stands for grade i + 1. I compute that directly and leave i alone, and I'll note the offset in a comment. SetRandomPeoples then runs once after the loop. This assumes _listChance is cumulative and ends at _maxRandom, which I should confirm where it is built. Otherwise some draws match no bucket and the loop simply tries again.

The loop ends only if enough distinct grades with fans can be drawn. The _currRandomCount guard probably ensures this, but I still need to check how that count and the weights are computed. A grade with zero fans but nonzero weight could stall the loop.

InitPeopleTween and the message-tween setup build Sequences with autoKillOnComplete false and assign them over the previous field. If either runs more than once, the old sequence keeps running. I'll kill the existing sequence before creating the new one. Tests should check that every grade, the first included, can be chosen, that the list fills with distinct grades, and that re-initialising leaves only one live sequence per id.